On the map's stage view, the three stars in the stage description panel come up with no picture assigned. So a test cannot tell whether the stars a player earned actually appear as star images. The stars should carry the "Star" sprite so the test can check it.

The test scene builder makes the StageDescPanel stars by calling Sprite(desc.gameObject, "star1") with no sprite name. The test can then check each star's alpha (1, 1, 0 for two earned stars), but an alpha of 1 on a blank sprite still shows nothing. I'll pass "Star" as the sprite name for star1 through star3. Other sprites that the views turn on or off get the same treatment: the top banner stars, the boss marker, the booster "duihao" tick, the share coins and the boss cube backgrounds. The gather tick starts at alpha 0, so it stays hidden until a target is reached.

In the map jobs test I'll add an assertion that each of star1–star3 under StageDescPanel reports "Star" through SpriteOf. It sits next to the existing alpha check. The third star, at alpha 0, should still have its picture, so the assertion covers all three and not only the visible ones. If the view code reassigns spriteName at runtime, this assertion would catch it.